The host image interface can encode images, measure column content, and build side-by-side composites. It cannot shrink an oversized image, and it cannot put a title onto an image. There is also no alpha mode that keeps the transparency a GLB model's own materials declare. The library needs all three capabilities from the host.

Today the image service interface offers EncodeToJPGCapped, GetColumnContentRatios and CreateSideBySide. The alpha mode enum has Opaque, Mask and Blend, which force one mode for the whole model. The library probably wants to bound image size before further processing, and to produce titled images. Both need pixel work that only the host can do, so I add ScaleToMaxDim and BurnTitleText to the interface rather than doing the work library-side. ScaleToMaxDim caps the longer side at maxDimension. When the image is already small enough it returns the image itself, not a copy, and callers must not assume a fresh instance. BurnTitleText takes a nullable font resource path meaning the default font, plus colours, outline thickness and character spacing.

I add Gltf to the alpha enum so the GLB's declared materials are respected. Every host implementation of the interface must gain both methods. Every switch over the alpha enum needs a look so Gltf is handled. Tests should pin down the no-scale identity case, the aspect ratio after scaling, and Gltf mapping.